The pending-reports count overstates the work due. Inactive reports, inactive schedules, and schedules created by users who aren't in the list being processed all get counted. The count should include only active reports and active schedules that belong to the listed users, so the number matches what will actually be generated.

Right now the count joins Reports to ScheduledReports on ReportId. It filters by report type (0 means any type), by frequency and schedule day, and by Directive being non-null and not FULLFILLED or EXPIRED. Nothing checks IsActive on either the report or the scheduled row, and nothing checks who created them. That means a deactivated schedule, or one belonging to a user outside lstUsers, still adds to the total. I'll require report.IsActive and sreport.IsActive. I'll also require that both report.CreatedBy and sreport.CreatedBy are in lstUsers. I'm checking both sides rather than just the report owner because a schedule could be attached by a different user. I still need to confirm that lstUsers is populated before this query runs and that it holds the same id type as CreatedBy.

For the test, I'll create a fresh report type and three daily schedules: one active under user 1, one inactive under user 1, and one active under user 987654, who presumably isn't a listed user. Only the first should count, so PendingReports for that type must be exactly 1.